If a tutorial pointer is tapped while its button is locked, such as while the quest dialog is closing, the tap is correctly ignored but the game's input stays locked. Once the dialog is gone the player cannot control anything. A refused tap should leave input exactly as it was, so after the dialog closes and hands input back, input is unlocked. This needs a regression test that follows the real quest dialog flow, because a stuck input lock blocks the whole game.

`ui_panel_tuto_inst_idx.on_press` calls `mgr_input.singleton.set_lock_control(true)` whenever an input manager exists. The only matching unlock is in `on_btn_apply`, and that method returns early when `_lock_button` is set. Its own doc comment admits this: a press that ends while the button is locked leaves input locked. So when the quest dialog is closing and the pointer's button is probably locked, one tap adds a lock that nothing ever releases. The dialog then closes and gives back its own lock, but the pointer's lock is still held.

I want the press to take no lock when the button is locked, so I'll add a `!_lock_button` check to `on_press`. That keeps lock and unlock paired: either both happen or neither does. The other option the code suggests is to unlock in `on_btn_apply` before the early return. I'd rather not, because it would call an unlock during the locked window without having locked anything. That could probably release a lock the dialog still holds while it closes. I'll also update the doc comment to describe the new behaviour. One gap remains: if `_lock_button` changes between press and apply, the pairing could still break. That is probably worth a look, but it is outside this fix.

The test should use the real path. I'll load the shipped dgs data, have a `dgs_checker` open the quest's placeholder dialog through `request_load_interface`, and build a pointer on a skill-slot panel control with its owner and condition set up as `set_info` would set them. First it should assert that the dialog is registered and input is locked. Then it sends `on_ignore`, waits a couple of frames, and taps the pointer. It should check that the condition is not completed, and that once the dialog is gone, `is_lock()` is false.